The dependency-property change callbacks in the Wherigo action classes cast the sender to a local with a meaningless name such as x, ctrl, tmp or obj. In one place a variable holding the new value is even called oldAction. This makes listener registration and parenting logic hard to read and easy to misread. The locals should have names that say what they hold, with no change in behavior.

In MessageActionBase, two static callbacks cast the DependencyObject to a local called x. The first reports the change to UndoManager and then removes or adds a WigoObjectRemovedEventManager listener on the old and new values. OnTextChanged unhooks OnTextExpressionRemoved from the old ActionBase and clears its parent, then hooks the handler on the new ActionBase and sets its parent to x. A reader has to trace x back to its cast to know that the owning message action is both the listener and the parent. That is the whole problem: the logic is correct but opaque. I rename x to messageAction in both callbacks and touch nothing else. The order of the UndoManager call and the cast stays exactly as it is in each method.

The same cleanup goes across the sibling action classes. In ObjectExpressionAction, x becomes action and obj becomes target. In ExpressionContainerAction, ctrl becomes container, suggester or expression depending on what the local holds, and tmp becomes objectExpression. The misleading oldAction in the condition handler's NewValue branch becomes newAction. Other action files probably use similar names and are worth a look. Because these are local renames only, no test should change. The existing tests, which presumably check listener add and remove, handler wiring and SetParent, should pass unchanged.